In `ScoreLabel.ShowLabel`, the random vertical offset is held in a variable called `score`, though it is the distance the label floats upward, not a score. The name misleads readers. Rename it to reflect what it does, with no change in behaviour, as part of a broader readability cleanup.

In `ShowLabel`, a float named `score` takes a random value from `Random.Range(100f, 150f)` and is set to 0 when `labelStatic` is true. Its only use is as the amount added to `myRect.anchoredPosition.y` in the `DOAnchorPosY` tween. So it is a rise distance for the float-up animation. The name `score` in a `ScoreLabel` class suggests it holds the number shown on the label, which it does not. I'll rename it to `rise`. Inlining the random call into the tween is another option, but the static case still needs a branch, so a local with a clear name reads better.

This is a pure rename inside one method, with nothing outside using the local. The fades, the 2.4s duration, the `OutCirc` ease and the callback stay the same, as does the static branch that sets the offset to 0. The same cleanup pass renames terse locals in `ShopManager` and fixes the casing of `FireworksManager`'s `Returnlabel` callback to `ReturnLabel`, along with the place it is passed to `ShowLabel`. No new test is needed beyond checking that things compile and the label still rises and fades as before.